Model classes that hold lists, such as Services, Establishments, Jobs and Connecteurs, compare those lists by content in Equals. Their GetHashCode, though, uses the list reference. Two equal objects can therefore get different hash codes, which breaks dictionaries and hash sets. Hashing should follow the same content equality.

In this participant model, GetHashCode folds each field into a running value multiplied by 59. For Services, it adds this.Services.GetHashCode(). List<T> does not override GetHashCode, so the value comes from the list instance, while Equals compares Services by SequenceEqual. Two participants with separate but identical service lists are equal yet can hash differently. The existing comment already admits this. The same pattern appears across the Admin, Internal and Exch models, so I want one shared helper in the LibApiSOLBEMEX.Extension namespace that combines the item hashes in order. Each model then calls it, instead of repeating a loop in every model.

The helper must be order-sensitive to match SequenceEqual. The null check on Services stays as it is. Each model file also needs the using for the extension namespace. One sibling model still hashes Jobs by reference, which needs a look to see how its Equals compares Jobs. A test should build two participants with distinct but identical Services lists and assert that they are equal and have the same hash. A second test should check that reordering the items changes the result.